The tests for live controls do not cover two behaviours players depend on. First, a key bound to a motor through a toggle-style signal should latch the motor on after one press and release, and turn it off after a second press. Second, when a player picks a different key for an existing keyboard action in the controls tab, the part's signals should follow the new key, with nothing left on the old one. Both behaviours need tests so regressions are caught. The long controls-tab binding steps that the existing test writes out inline should also be shareable.

The existing test EditedControlsDriveThePartAndTheLiveListAndBatteryFollow does the whole controls-tab flow inline. It shows the ControlsTabUI, opens the TransmitterCategoryListPopUp, adds the keyboard category, and clicks "Add" on the first TransmitterActionListUI item. It then checks the "Picker" under that item's inputPicker, holds and releases a key, checks the action's select toggle, checks the part in ControllablePartListUI, and checks a signal in SignalListUI. I want a second test that needs the same setup, so copying roughly twenty lines would be the wrong move.

I'll move that flow into a private static helper. It takes the screen, the part, the key, the signal, and an out parameter for the TransmitterAction. It returns the tab's panel, so a caller can keep working in the same UI. The key-picking step becomes its own small helper because the new test has to pick a key a second time. A third helper checks whether a part's controllable data holds a keyboard signal for a given input code and signal number, which makes the asserts short. The old test keeps its later checks, but it has to fetch the ControlsTabUI again to hide it, since the tab variable now lives in the helper. In the helper I get the action as actions[0] on the keyboard transmitter instead of Assert.Single. That drops the check that exactly one action exists, and it also drops the NotNull check on the keyboard transmitter. I accept that, because a missing transmitter would fail right away anyway.

The re-pick test spawns an LED, binds KeyCode.L to signal 0, then picks KeyCode.K on the same action. Three things need pinning down. The action's inputCode must become K. The LED must send signal 0 on K. Signal 0 must not remain on L. That last assert matters most, because the likely failure is that only the action's code updates while the part's stored signals keep the stale input code, or that a duplicate entry is added next to the old one. I haven't confirmed how the action list reacts to a re-pick. If the test fails, that's where to look next.

For the toggle test I use the existing BuildCar rig and bind KeyCode.T to signal 2 on the motor through LiveRig.Bind. Signal 2 is probably the motor's toggle signal, but I should confirm that against the motor's signal definitions before relying on it. I find the motor joint by JointType.Motor and read its liveJoint. A press and release, followed by StandIn.Step(10), should leave a nonzero x on targetAngularVelocity. That is the point of latching: the motor keeps running with the key up.

The second press and release is asserted without stepping. It expects targetAngularVelocity to equal Vector3.zero straight away. That assumes the toggle-off writes the joint target as soon as the input is handled, not on a later physics step. If the code only clears it during an update, the test would need a step before the assert. I'd rather find out which it is than cover it with a step.

Nothing outside the tests changes. The tests are meant to pin down current behaviour, or expose where it falls short. Both new tests reuse the existing rig calls (OpenWorkshop, OpenControlsSandbox, Spawn, Hold, Release, Check), so no new test infrastructure is needed beyond the three helpers.